The income-remainder row add/edit dialog no longer builds. The dialog-mode enumeration now uses different member names, and this dialog still refers to the old ones. It also uses bare `Resources` and `Settings` names, which no longer resolve to the right objects. The dialog should compile again and behave exactly as before in add, edit and view modes: the same caption, the same field locking, the same RowID handling for new rows, and the same error reporting. It should follow the naming the sibling income dialogs and directory lists now use.

This dialog branches on its mode in several places. The constructor computes `IsAllowAddRowAndNotViewMode` from `mMTIncomeRemGrid.AllowAdd` and a check that the mode is not `DialogWindowMode.View`. The setup code sets `TE_MTName.IsEnabled` and `TE_MTUnit.IsEnabled` from an equality test against `View`. The load and save paths test for `DialogWindowMode.Add` when choosing between `mMaxRowId` and the source row's ID, and when deciding whether to create a fresh `MTIncomeRemSpecificationRow`. The catch block of the save routine also tests for `Add`, to decide whether focus returns to `DD_MTCode`. The caption comes from a bare `Resources.MTIncomeRemRowCaption`, and both exception handlers call a bare `Settings.ErrorHandler`.

The enum the dialog depends on now has members named `NewMode`, `EditMode` and `ViewMode`. The directory list now calls `ShowEditDialog(DialogWindowMode.NewMode)` for both Add and CreateCopy, `EditMode` for Edit, and `ViewMode` for View. The sibling `MTIncomeRowAddEditDialog` has moved to the same names, so every old member reference here fails. The unqualified `Resources` is a problem because project code now distinguishes `Core.Resources` from `BusinessObjects.Resources.Resources`. `MTIncomeRemRowCaption` is a business-object string, just as `MTIncomeRowCaption` is read from `BusinessObjects.Resources.Resources` in the sibling dialog. The bare `Settings` probably no longer binds to the UI settings that own `ErrorHandler`, so I will qualify it as `Core.UI.Settings`.

I will map the names one-to-one: `View` becomes `ViewMode` and `Add` becomes `NewMode`. I considered adding an import or an alias so the short names keep working. I prefer full qualification because it matches what the neighbouring files now do. It also removes any ambiguity between the two resource classes, which an import would hide rather than resolve. A local alias for the enum would also drift from the rest of the codebase for no benefit.

The semantics need care. The sibling dialog used to test for `Copy` where it now tests for `NewMode`, and the directory list opens both Add and CreateCopy with `NewMode`. So `NewMode` probably covers both brand-new and copied rows. In this dialog the Add branch already treats a non-null `sourceRow` as a template and takes `mMaxRowId`. That branch should serve copies correctly, but I want to confirm that callers of this dialog do not still expect a separate copy mode. The enabled-only-in-view assignments stay as plain comparisons; I am not changing their logic here. Other bare identifiers in this file, such as `Price`, `WithoutVAT` and `Quantity`, are passed to `AddNumericControl`. Those need a look to confirm they still resolve, since I am not touching them.

Outside this file, anything that constructs this dialog has to pass the new mode names. Any remaining uses of the old members elsewhere in the project still need a search, because this rename is clearly broader than these few files.

A test should pin down the behaviour that hinges on each mode value. Opening in `NewMode` with and without a source row should give a RowID of `mMaxRowId`, with the storage defaulted to `mStorage` in the no-source-row case. Saving in `NewMode` should append a row, and a failed save in that mode should focus `DD_MTCode`. `EditMode` should keep the source row's ID. `ViewMode` should make `IsAllowAddRowAndNotViewMode` false and set the enabled state of the name and unit boxes. The caption should equal the business-object resource string.